When the saves window is closed and opened again, any button that was disabled on an earlier opening stays greyed out, with the disabled text colour and sprite, even when it should now be usable. Each time the window opens, it should start from the buttons' normal look and only disable what the current state calls for.

Right now `Show` defines an action, probably stored in a variable, that turns a button off: it sets the child `Text` colour to `DisabledButtonTextColor` and the `Image.overrideSprite` to `DisabledButtonSprite`. Nothing ever undoes that, so the look carries over from one opening to the next. Before `Buttons[CURRENT_MODE].onClick` runs, I'll reset every button in `Buttons` with `ModifyIndexed`. Each one gets `enabled = true`, its original text colour, and an `overrideSprite` of null, which falls back to the Image's own sprite.

I could add a public "enabled colour" field next to `DisabledButtonTextColor`, but the buttons may not share one colour. Instead I'll record each button's `Text` colour in `Awake`, indexed like `Buttons`. `Awake` runs when the object first becomes active, and the `SetActive(true)` in `Show` comes before the reset, so the colours exist by the time they are needed. `Array.ConvertAll` needs `using System`, and I still need to check that it is there. A test should disable a button, reopen the window in a state where it should be usable, and check that it comes back enabled with its original colour and sprite.